The workaround for opening a document under Mono, where Process.Start throws a Win32Exception and xdg-open is tried instead, is copied into each place that opens one, such as the user manual and the saved PDF report. The copies already differ in how they treat "\" in the path. Every document should open the same way on Windows and on Mono.

Today GuidaMenuItem_Click and the PDF export in FrmRtfRep each wrap Process.Start in their own Try/Catch for Win32Exception and fall back to xdg-open. The manual handler builds a second path with "/" written in by hand. The report handler passes nome to xdg-open unchanged. So the two copies already drift apart: any "\" left in a path reaches xdg-open as is, and xdg-open probably does not map it the way MONO_IOMAP does for file APIs. I want one public helper in modCom that tries Process.Start and, on Win32Exception, calls xdg-open with the path quoted and every "\" turned into "/". Both callers then pass just the Windows-style path.

This matches what is happening with SalvaImmagine in modGraf, which pulls the repeated FileStream-plus-Image.Save code into one place. Only Win32Exception is caught, so other failures still surface to the caller. One edge case: a Linux file name that really contains a backslash would be mangled, but I accept that risk. A test should check that Windows still opens the file directly. Under Mono it should check that the manual and the exported PDF both open through xdg-open, including paths with spaces.